The web lookup that searches an online DVD database by title, edition and production year fails in several ordinary cases. A title containing double quotes breaks the search query. A result entry with no release year stops the lookup instead of being skipped. When the request falls back to the embedded browser, results are sometimes read before the page has finished loading and come back empty. The web response is also never released after use. Lookups should work in these cases and release their resources every time.

The lookup builds a signed request URL and fetches it through a WebRequest. If that yields nothing usable, it navigates a WebBrowser to the same URL and busy-waits with Application.DoEvents until webreq.Document is non-null. A document object can exist before the content has arrived, so the body text read after the loop is probably empty or partial. I'll make the loop wait until ReadyState is Complete. That is the browser's own signal that loading has finished, and it is better than adding a fixed delay. The WebResponse is declared inside the try block and never closed. I'll declare it before the try, initialise it to null, and close it in a finally block with a null check. This covers both the success path and the path where the catch-all swallows an exception.

In the title search, the XPath literals are delimited by double quotes. The code already turns double quotes in dvdedition into apostrophes, but dvdtitle gets no such treatment, so a title containing a quote produces an invalid expression. I'll apply the same replacement to the title and update the comment so it covers both. A title that contains both kinds of quote still ends up using apostrophes, which is acceptable because only the double quote can end a literal. In the year-matching loop, SelectSingleNode("release_year") can return null, and then reading InnerText throws. That exception is probably swallowed by the surrounding try, which ends the search. I'll guard it with a null check so the entry is just skipped.

Tests should cover a title containing double quotes that still finds its match. They should also cover an XML result where one candidate has no release_year and a later one matches the production year. The browser fallback should be checked to return the full body.